Every game test class, including GameSceneTests, BoardTapTests and CardTests, declares its own copy of the same shorthand accessors for the game singletons and common cells. These copies drift and add noise. Each test class should get these shortcuts from one shared place.

Right now GameSceneTests declares private static properties G, B, P and Pm, each returning Singleton<T>.Instance. It also declares C as B.GetCenterCell() and Home as B.GetCell(3, 2). BoardTapTests and CardTests repeat nearly the same block, and CardTests already lacks Pm and Home, so the copies are drifting apart. All three classes derive from GameTest, so the obvious fix is to declare these once there as protected static properties, including CM for the classes that need CardManager, and delete the per-class copies. The other choice would be a static helper class used through `using static`. I prefer the base class because every test already inherits it.

In GameSceneTests only the duplicated block goes. Reminder, EndTurnShown and GoalShown stay, and they resolve G through the base class. The names and bodies must match exactly so behaviour is unchanged. In particular Home has to stay cell (3, 2). I should check that no subclass still declares a member that would hide the new one. The existing tests passing unchanged, with no new exceptions in Host.exceptions, is the check I need.